The statement forms are opened from a workbook expected at the root of drive C, named after the resident and the 実施年月, but the finished form is saved to the user's Documents folder. The source file and the saved result live in different places. The forms should open from Documents too, so each one is read and written in the same place.

Right now this routine builds ファイルパス as "C:\" plus the 様式第十複数公費1 name with 氏名 and cbo実施年月 text, then opens it writable. The later Close with SaveChanges:=True comes after the workbook has been saved under its Documents path, so the file on C:\ is never updated. Users need a file at the C root, and it never receives the output. I'll build the open path from Environment.GetFolderPath with SpecialFolder.Personal, keeping the same file name. It resolves to the same folder as the MyDocuments-based save path used elsewhere, so open and save point at one file. I'll also reword the comment before Close, which still mentions C:\.

The same switch probably belongs in the sibling 様式 modules (第九, 第二, 第三), which build their paths the same way. I'll change those together so every form opens from Documents. One edge case: if 氏名 or 実施年月 changes between open and save, the names no longer match. A test should check that the open path resolves under Documents and that the saved output replaces that same file.